Order-item statuses are named inconsistently across the kitchen panel, the WCF services, this controller and the notification logic. "Finish" sends different values depending on the entry point, so the ready-order notice probably never fires from some paths. Finishing an order should mean one shared "prepared" status everywhere. Reversing a delivery should leave items in a distinct reversed status, not put them back among items awaiting delivery. Then the panel, services and notifications agree on what state an order is in.

In this controller, IniciarPedido already passes SituacaoItemPedidoRestaurante.EmPreparo. TerminarPedido passes Pronto, and EstornarEntrega passes ProntoEntrega, as its doc comment says. Elsewhere the same transitions use other names: Produzindo/Produzido in the auxiliary service, EmProducao/Concluido in the panel view model, and PedidoPronto in NotificarPedido. NotificarPedido raises its notice only for one specific value. So a finish that arrives as Pronto probably never produces a notice. The enum is being reduced to Recebido, Impresso, EmPreparo, Preparado, Entregue and Estornado, and each caller has to pick from that set. For this file, TerminarPedido moves to Preparado, EstornarEntrega moves to Estornado, and the doc comment on EstornarEntrega changes to match.

I could map reversal back to Preparado so the item re-enters the ready queue. But a reversal is a separate business event, and reusing Preparado would trigger NotificarPedido a second time as if the kitchen had just finished. Estornado avoids that. Whatever reads statuses still needs a look for old members that are about to disappear: filters, the IniciarCommand/TerminarCommand guards in the panel, and any persisted or numeric values. Tests should pin down four things. TerminarPedido sends Preparado and yields exactly one notification. EstornarEntrega sends Estornado and yields none. IniciarPedido still sends EmPreparo. The panel's finish command is enabled only while items are EmPreparo.